The ID-verification page only opens and closes. Nothing is ever recorded, so the verify button in the options popup never goes away. The page should take a name and an ID number. An empty field should show a tip and keep the page open. With both fields filled, OK should close the page and hide the verify button for good, including after a restart.

Right now PopupVerifyID has only a close button. Its header comment says PlayerPrefs "verify_id" stays unwritten, and that key is what hides PopupOption's verify button, so the button stays visible forever. I'll add two serialized InputFields, one for the name and one for the ID, plus an OnClickBtnOK handler. If either field is empty, it shows PopupFloatingTips with the localized "verify_id_empty" string and returns. Otherwise it sets "verify_id" to 1 and moves out. No real verification service exists, so a non-empty check is all I can honestly do here. The prefab has to wire the fields and BtnOK, and the localization table needs the new key. Both of those are probably in files I'll still have to touch.

The test should cover the whole flow. Fill only the name and tap OK: the tip text matches and BtnOK is still shown. Fill the ID and tap OK: the page closes. Reopen options: the verify button is hidden. Restart and open options again: the popup is shown but the button stays hidden, which proves the PlayerPrefs write persists. The player tool also gets a "type" command so the fields can be filled by hand.